The code that builds the web app from its template uses vague names. `map1` and `map2` are used for two nodes of the template. `map2` also re-selects the same "map" node that `map` already holds. `arr` and `jObject` stand for the widget groups. This makes the template-patching logic hard to follow and easy to get wrong when the template changes. The variables should be named for what they hold, and the duplicate lookup should go. The JSON that gets written must stay exactly the same.

At present the code selects "map.appProxy" into `map1` and sets its "mapItemId" to the webmap id. It then selects "map" again into `map2`, only to overwrite that node's "mapOptions" with a new extent object. The local `map` already refers to that node, because "itemId" and "portalUrl" are written through it just above. My reading is that `map` was selected with the same path, so `map2` is a second handle on one token. I'll confirm that before dropping `map2` and writing "mapOptions" through `map`. If the two paths differed, merging them would move "mapOptions" to the wrong place. Renaming `map1` to `appProxy` just states what the node is.

Further down, the loop over "widgetOnScreen.groups" calls the collection `arr` and each element `jObject`. I'll rename them `groups` and `group`. The body stays as it is: the console line printing the group id, and the checks for "dd_group_1" and "dd_group_3" that cast `group["widgets"]` to JArray. The comments about the extent being labelled 102100 without projection, and about other mapOptions keys being dropped, still hold after this. I'm not changing that behaviour here.

This is part of a wider cleanup of unclear locals in other files, done in the same spirit, so no caller signatures change. For a test, I'd take a fixed template, run the builder, and compare the output JSON with what it produced before. The checks that matter: "map.itemId", "map.portalUrl", "map.appProxy.mapItemId" and "map.mapOptions" hold the same values, and the dd_group_1 and dd_group_3 widget patches still land.